The UI manager classes are littered with anonymous-delegate callbacks that end in a bare `return;` as their final statement. It adds noise, trips analyzer warnings about redundant control flow, and makes readers wonder whether an early exit was intended. The callbacks should read cleanly with identical behaviour.

In EndlessUIManager, several void anonymous delegates end with a `return;` that does nothing. These are the close callbacks passed to ConfigureUIManager.OpenConfigurePanel and RankUIManager.OpenRankUIPanel, and the success callback that adds 500 diamonds, saves through LocalDataService.UpdatePlayerInfo and refreshes the common panel. Each one re-activates this.gameObject or updates the UI, then falls off the end anyway. The `return;` that follows the whole call, in the enclosing method, is a real early exit and must stay. I should only touch the final statement inside a delegate body.

MapUIManager has the same pattern in its per-case reward callbacks, where each ends with SwitchEnemy(true), and in its configure-panel callback, so I'm cleaning both files together. I'll remove each statement individually and not reformat the delegates into lambdas, so the change stays purely cosmetic and easy to review. Nothing else should depend on this. A test, or a manual check, only needs to confirm that closing the configure and rank panels still restores this panel through UIManager.ChangePanel, and that the diamond reward still persists and refreshes the UI.